The ZenriBex control family is renamed from the Softin prefix to the Ralberia prefix. This dialog still uses the old SoftinPanelButton.PanelButtonType for its OK/close button and will no longer build. It should use the renamed type without changing how the button behaves.

In this form the button type of btn_ok doubles as a flag. When data changes, OnDataChangedChenged sets it to OK, and otherwise to Zamknij. btn_ok_Click then checks for Zamknij, and in that case it closes with DialogResult.OK and skips the save. Both places qualify the enum through ZenriBex.SoftinPanelButton. Now that the control library uses the Ralberia names, those references fail to resolve. The fix is to point both at ZenriBex.RalberiaPanelButton.PanelButtonType, keeping the same members OK and Zamknij. I am not adding an alias or a shim type, which would keep the old name alive alongside the new one. The sibling DokMag and DokZao forms and the Finanse form are doing the same straight rename.

The field declarations and designer code for btn_ok in this form probably need the same rename, so I should check them. After that, a build confirms nothing still refers to a Softin type. A test should pin down that an unchanged form closes with OK without saving, and that an edited form shows OK and saves.